Tapping the stamina display in the main city's top bar does nothing useful today. Players should get a stamina tip showing current and maximum stamina and how long until the next point comes back. The tip must also go away as soon as they move on to another panel, such as Items.

The main city test currently checks the red points and the Items label, then taps Article and expects the ArticlePanel. Nothing covers the stamina entry in MainTopPanel. The behaviour I want is that tapping MainTopPanel/Stamina opens TipsStaminaPanel. Its Amount reads as current over maximum, "60/99" for the test account. Its Recover line starts with "+1 stamina in 0", so a countdown follows that prefix. The tip must not linger over the next screen. After tapping MainCityPanel/Article it should no longer show, while ArticlePanel still opens with the title "Items".

I'm pinning the recovery text only by its prefix. The countdown depends on the clock, and an exact match would make the test flaky. The code that wires the tap, fills the panel and dismisses it belongs elsewhere and still needs checking, including where the 99 maximum and the regen timer come from. The test should cover three things: that the tip opens from the top bar, that the amount and recovery line are formatted correctly, and that the tip is dismissed when another panel opens.